When the maintenance window is open, parser tests that expect a parse error break. Their own exception assertion swallows the parser's maintenance refusal, and the message checks that follow then fail. These tests should pass whether or not the window is open.

Today `MaintenanceWindow.Run` just wraps the whole test in `Assert.Throws<CalcEngineException>` when `IsOpen` is true. In this test, and in others like it, the body itself calls `Assert.Throws<CalcEngineException>` around `Parse("sum(children)")`. While the window is open, the refusal is probably a `CalcEngineException`, so the inner assertion catches it. `Assert.Equal` then compares the refusal's message with the "'children' needs the name of its parent tag" text and fails with an assertion error, not a `CalcEngineException`, so `Run`'s outer check fails too. `Run` is also too loose: any `CalcEngineException` satisfies it, including a genuine parse error.

I'll add a helper, `MaintenanceWindow.Throws`, that asserts the parse throws. When the window is open it rethrows the caught exception so that it reaches `Run`. Otherwise it returns the exception so the message checks still run. This test switches both parser calls, the `IHierarchySubExpressionService` one and the `ContextualSubExpressions` one, to the helper. `Run` will also require "maintenance" in `WhatHappened`, so a test should pin down that only a real maintenance refusal passes while the window is open, and that the exact error messages are still checked when it is closed.